The paged button list decides whether left/right input may turn a page by asking the global UI manager for its current window, not the window the list belongs to. So a list can page, or refuse to, based on some unrelated menu. Its delayed "select the edge button of this row" step after a page turn runs on a shared helper instead of on the list itself. The list should follow its own window's left/right permission, own its deferred selection, and offer a way to reset its selectable array to empty.

Today the Update-style input check reads MonoBehaviourSingleton<UIManager>.Instance.window twice for "Right" and twice for "Left", then checks allowUpDownLeftRight before calling PageRight or PageLeft. That ties paging to whichever window the manager considers current. The list probably already inherits a window reference from AutoPopulatedList, so I switch both branches to base.window. The nesting stays as it is, so a null window still skips the permission check the same way. Whatever the else branches do is untouched, but I should confirm they still make sense for the list's own window.

In the paging coroutine, the follow-up selection goes through GenericCoroutines.CallMethodOnNextFrame, which runs somewhere outside this component. GenericCoroutines now only exposes CallMethodOnNextFrameRoutine, an IEnumerator that waits one frame and then invokes the action. So I start it with base.StartCoroutine. The deferred SelectFurthestLeftInRow or SelectFurthestRightInRow then belongs to this list. If the list is disabled or destroyed before the next frame, the selection simply doesn't run, which seems better than selecting inside a dead menu.

SelectFurthestRightInRow already indexes this.list[this.list.Length - 1], so the class needs a Selectable[] list, initialised empty, plus a columns count defaulting to 1. ClearExceptions resets list to a fresh empty array, not null, so Length checks stay valid. I still need to check that the base class declares no field of the same name that would be hidden.

Tests should cover three things. Paging follows only the owning window's allowUpDownLeftRight. The edge selection lands two frames after a page turn. Clearing leaves an empty, non-null array.